The shared-logic tests cover actions against the logic environment on its own, but nothing checks the full client path. Nothing confirms that a player action sent through the controller, after the game is wired the way the real client wires it, updates the client-side models and is reported through the data loader's batch status. A regression in that wiring could go unnoticed. I want a test that drives a purchase and a gift through the real container setup and confirms that the balance and the batching both reflect them.

The existing tests in SharedLogicTests run actions like gift straight against `_env` and check results with helpers such as `Number("player.game_balance")` and `_env.Used`. They never build the client container, so the path from `ISharedController.OnAction` through the loader into `IDataCenter` models and the `IGameDataLoader` batch is never checked. I'll add one end-to-end fact rather than extend the per-action tests, because the gap is in the wiring, not in the action rules.

The setup has to copy the client's startup. I point `UNITY_PROJECT_ROOT` at `GameRun.Root`, configure a `Container` through `ContainerConfiguration.Configure`, load the shared logic, create the context and environment, and fetch definitions. I also resolve `IDataCenter` and `ISocialManager`, probably so their subscriptions exist before any state arrives. The state itself is a Haxe object whose `gamedata` field is read from `Assets/Server/gamedata.json`. I apply it with `UnconditionalDataSetToState`, which means casting to `SharedController`. Both the loader's environment and `ITimeProvider` need `SyncTime(_env.Now)` first, so timed logic agrees with the test environment.

For assertions, buying `habitat_fire` for soft currency should leave `PlayerModel.GameBalance` at 900. That figure depends on the starting balance and price in gamedata.json, so I should check it against that data. Sending `gift_gold` to a `UserId("friend_1")` should then succeed. The last status raised by `StatusChanged` should begin with "Batch 2/", which shows that both actions went into the batch in order. I'll use a prefix match because the rest of the status text is probably not stable.